The patient-treatment notification email no longer builds now that a treatment's BillingServiceItemFK can be empty. It needs to be composed whether or not a billing service item is set, so staff still get the notice for treatments without one.

The email body is built by string concatenation: DateEnded formatted as MM/dd/yyyy, then BillingServiceItemFK formatted with "0.######". As the comment says, that format drops trailing zeros, so 7 prints as "7". BillingServiceItemFK is probably now a nullable numeric. A nullable value has no ToString overload that takes a format, so the call no longer compiles. Even if it did, a missing value would have nowhere sensible to go. Similar nullable fields elsewhere are being handled the same way, with a null-conditional call before formatting.

I will use the null-conditional call too. With a value, the format is unchanged, so 7 still gives "7". With null, the concatenation adds an empty string, leaving a bare "BillingServiceItemFK: " label, not a crash. I prefer this to a placeholder text or a default of zero, because zero would look like a real foreign key. A test should check a whole-number key, a fractional key and a null key, and confirm the rest of the message is unchanged.